The report class in the 报表输出 area refers to the HC11 table adapter by a short, unqualified name. That name no longer resolves to the adapter in the Gallera.ALVIREX.ZHNB.DataBase namespace, so the report does not compile. It needs to build and load HC11 data through AppConfig.GxConnection as before.

The report declares a field HC11DataSetTableAdapter typed as HC11DataSetTableAdapters.HC11TableAdapter. The constructor builds it with the same short name and then sets its Connection to AppConfig.GxConnection. The short name depends on a using directive or on the enclosing namespace to find HC11DataSetTableAdapters. Now that the adapter lives in Gallera.ALVIREX.ZHNB.DataBase, the lookup probably fails, or is ambiguous, from Gallera.ALVIREX.ZHNB.UI.报表输出. Frm数据上报情况 in 系统设置 needs the same fix for its hC11TableAdapter field.

I'll write out the full Gallera.ALVIREX.ZHNB.DataBase.HC11DataSetTableAdapters path on both the field type and the construction. A file-level using directive would also work, but it could clash with other types named HC11 in the UI namespaces, and the full name is explicit. The connection setup stays the same. For testing, the project should build, and the report should fill its HC11 data from the GxConnection database.